The shared UI control library has renamed its public types: the buttons namespace `MelroRen.RalvobexButtons` is now `MelroRen.ZaprButtons`, the panel `MelroRen.General.RalvobexPanel` is now `MelroRen.General.ZaprPanel`, and `PanelTitle`'s `RalvobexURL` property is now `ZaprURL`. The personal message dialog still refers to the old names, so it no longer compiles against the library and it blocks the build. Update the dialog to use the new names. Its look and behaviour must not change: same buttons, same panel, same title, same layout.

This designer-generated form declares a cancel button and an OK button as `ZpNormalButton` in the `MelroRen.RalvobexButtons` namespace. It also declares a container field, `ralvobexPanel1`, typed as `MelroRen.General.RalvobexPanel`, and a `PanelTitle` named `pnlTitle`. Those names are used in several places. `InitializeComponent` builds each control with its fully qualified type, sets `ButtonStyle`, `GradientStyle` and `SmoothingQuality` through nested enums on `ZpNormalButton`, and assigns `pnlTitle.RalvobexURL = null`. Because the library now exposes `ZaprButtons`, `ZaprPanel` and `ZaprURL`, every one of those references fails to resolve.

The cause is only a rename in the dependency. The fix is to swap each qualified name in place. The field declarations and constructor calls move to `MelroRen.ZaprButtons.ZpNormalButton` and `MelroRen.General.ZaprPanel`. The three enum paths for each button move to the new namespace: `ButtonStyles.ShowBorder`, `GradientStyles.OnlyMiddle` and `SmoothingQualities.High`. The title's URL property becomes `ZaprURL`, and it stays set to null.

One option the code itself suggests is to add a `using MelroRen.ZaprButtons;` and shorten the names, the way a sibling form like `SetNickNameForm` already does. I'm not doing that here. This is designer output, and the designer will write fully qualified names again the next time it saves. Keeping the same form means a later regeneration produces the same result.

I'm also leaving the field name `ralvobexPanel1` alone. It's a private identifier, so renaming it adds noise without fixing anything. The same goes for `PanelTitle`, `IamgeType` and the `Sylelor.ContentSharing.Shell.AppShell` field, which are untouched by the library change. Every property value stays exactly as it is: colours, font, sizes, anchors, tab indices and the "Cancel", "Ok" and "Personal Message" texts.

The edge case I need to watch is a reference to the old names that I miss. That includes code-behind for this form, the `.resx` file if it records type names, and other forms in the project. The neighbouring forms are being changed in the same way: a contact picker with `btnAdd`, `SetNickNameForm` with its `using`, and a warning dialog. I'll search the whole solution for `RalvobexButtons`, `RalvobexPanel` and `RalvobexURL` to confirm nothing else still uses them. Some other `Ralvobex` names stay as they are, such as `MelroRen.RalvobexCheckBox.ZpCheckBox` and the `Ralvobex.ContentSharing.Localization` namespace. They probably haven't been renamed in the library, and I shouldn't change them blindly. I'll check the library before touching them.

For verification, the build is the main test: the dialog has to compile against the renamed library. Beyond that, a quick check should open the dialog and confirm it looks the same as before. Both buttons should have their border style, middle gradient and high smoothing, and be anchored bottom-right. The title should read "Personal Message" with the message image, and OK and Cancel should still close the dialog as before. Opening the form in the designer once is also worthwhile, to make sure it loads and doesn't quietly rewrite any property.